The Stripe payment page can only talk to the real Stripe service, so the payment flow cannot be exercised end to end against the local stub server the other services can already be pointed at. It is also written against an older Stripe.net API. I want the page to send its Stripe calls to the address in PELVEBEX_STRIPE_URL when that variable is set, and to Stripe's usual API otherwise. It should work with the newer Stripe.net library, and card payments, saved cards and card-error alerts should behave exactly as they do today. That way payments can be tested with no live account.

Today the confirm handler sets the key process-wide through StripeConfiguration.SetApiKey. The services it then uses all go to Stripe's default base address. These are TokenService and ChargeService in the helpers, plus the customer service that saves a card. Nothing lets me redirect them. The API, identity and POLi clients each read their base URL from an environment variable, and the test session sets all four of those variables, PELVEBEX_STRIPE_URL among them, to the stub server. The Stripe path is the only one that ignores its variable.

The newer Stripe.net gives a way to do this. I set StripeConfiguration.StripeClient to a StripeClient built from the same composed key, with apiBase taken from PELVEBEX_STRIPE_URL or falling back to the default Stripe API base. The services are created with their parameterless constructors, so they should pick up that global client without their call sites changing. I could pass a client into each service constructor instead. Setting it once where the key was already set keeps the change small and matches how the code already configures Stripe globally. The key composition and the environment string stay exactly as they are.

Moving to that library version means renaming members across the file. RequestOptions.StripeConnectAccountId becomes StripeAccount, and it still carries Store.Vendor.StripeApiKey in all three places. StripeError.ErrorType becomes Type, so the card_error filter keeps routing card failures to the "Payment fail" alert and to _invoiceService.ErrorAsync. CustomerCreateOptions.SourceToken and ChargeCreateOptions.SourceId both become Source. TokenCreateOptions.CustomerId becomes Customer. The card options type becomes TokenCardOptions, whose ExpMonth and ExpYear are strings, so I convert ExpiryMonth and ExpiryYear with ToString. I need to check what type those properties are, probably integers, and that a month without a leading zero is accepted. The other Stripe call sites in the project, and the package reference itself, still need a look so that everything compiles against the same version.

Some edge cases. The client is replaced each time confirm runs, and since the variable is read there, a test that changes it between runs sees the new value. If the variable is set to something that is not a valid absolute URL, the failure comes from Stripe's client rather than earlier. I leave that alone. The amount rounding, currency lowercasing and button disabling are untouched.

A test should drive the payment page in a session pointed at the stub server and assert several things. A new-card payment produces a token request and a charge request with the vendor's account header. The charge amount is the total in cents. The success alert names the payment total and vendor. A stubbed card_error response surfaces its message in the "Payment fail" alert. The saved-card path should also be covered, so that the Customer and Source fields reach the stub under their new names.